Backing up a database, restoring one, and running a SQL script file all fail when the MySQL password has spaces or characters the command shell treats specially, such as &, |, < or >. The password is placed raw on the command line, so the shell splits or reads it instead of passing it through to the MySQL tools. The password should reach the tools intact, whatever it contains, in all three operations, so that users with strong passwords can still back up, restore and run scripts.

Each of the three operations builds one command string with string.Format and hands it to Command.RunCommand. The database name, dump file, backup path and SQL file already go through QuoteArgument. connectionString.Password goes straight after -p. A password with a space makes the shell split it into two arguments. A password with redirection or pipe characters is parsed by the shell as an operator, so the dump or restore breaks or does the wrong thing.

The fix is to wrap the password in the same QuoteArgument helper the other values already use. That keeps quoting in one place and matches the existing style, instead of adding escaping rules just for the password. The -p{3} form stays as is. The shell removes the quotes and the password still arrives attached to -p, which is the form the mysql client expects. I still need to check how QuoteArgument handles a password that itself contains double quotes or backslashes. I also need to check what it produces for an empty password. An empty quoted value after -p may behave differently from a bare -p, so that case deserves a look before I rely on it.

The change is needed in all three places: the backup command that redirects to dumpFile, the restore command that reads BakPath, and the script command that reads SqlFile. A test should build each command with a password containing a space and shell operators and check the password appears as one quoted token after -p. Ideally it should also run against a real server and confirm login succeeds. A plain alphanumeric password should keep working.